Calling `ValueOf` on the bound `BlePMDClient.PmdControlPointCommand` enum fails at runtime. The binding asks JNI for a `valueOf(String)` that returns `java.lang.Enum`, but the Java class declares `valueOf` to return its own enum type, so the method cannot be found. `ValueOf("STOP_MEASUREMENT")` and similar calls should return the matching constant instead of throwing.

Right now `ValueOf` is registered with, and invokes, the JNI signature `valueOf.(Ljava/lang/String;)Ljava/lang/Enum;`. JNI resolves static methods by exact name plus descriptor, and the return type is part of the descriptor. The compiler-generated static `valueOf` on `BlePMDClient$PmdControlPointCommand` returns `Lcom/renridor/androidcommunications/api/ble/model/gatt/client/BlePMDClient$PmdControlPointCommand;`. The generic `Enum.valueOf` takes a Class and a String, so it would not match either, and the lookup in `_members.StaticMethods.InvokeObjectMethod` probably throws NoSuchMethodError before the Java side ever runs.

The fix is to use the precise descriptor in both places: the `Register` attribute and the string passed to `InvokeObjectMethod`. They have to agree, or registration and invocation will point at different methods. The nested class uses `$` in its internal name, not `/` or `.`, and that needs to be right. I am leaving the C# return type as `global::Java.Lang.Enum` and keeping the `GetObject<Java.Lang.Enum>` wrapping. Changing the public signature would affect callers, and a Java enum constant is still an Enum. The try/finally that frees the native string stays as it is, so the string is released on both success and exception.

A test should call `ValueOf` with a valid constant name and assert a non-null result whose `Name()` matches. It should also check that an unknown name surfaces the Java IllegalArgumentException rather than NoSuchMethodError. Other generated enum `valueOf` bindings in the project probably have the same mistake and are worth a look.